The pause side panel sends observers only one notification, when a navigation button is pressed. Observers cannot tell when the panel opens and play pauses, or when it is dismissed so play simply continues. Listeners such as views that react to pausing and resuming need all three moments. A button press, the panel opening, and a plain close to continue should each be reported as its own event.

At present `PausePanel` has one event, `START_CLOSING`, and sends it from `OnNavigationButtonClicked`. The open path calls `PauseManager.Instance.Pause()`, refreshes the special order item and shows the overlay, but observers hear nothing. The close path restores the more-apps button and then finishes without notifying anyone. An observer has no way to react to the pause starting, and no way to tell a dismissal from one that leaves through a navigation button.

I'll rename `START_CLOSING` to `PRESSED_NOTIFY`, because it really marks a button press rather than closing. I'll add `OPENING_NOTIFY` and send it right after `Pause()`, so listeners learn of the pause before the order item refreshes and the overlay appears. I'll add `CONTINUE_NOTIFY` at the end of the close path, sent only when neither `IsPreviousButtonPressed` nor `IsHomeButtonPressed` is set. That way, leaving through navigation does not also report continuing. Every observer that switches on `START_CLOSING` has to be moved to the new name and still needs a look. A test should check three things: opening sends `OPENING_NOTIFY` after the pause, a plain close sends `CONTINUE_NOTIFY`, and a close after the previous or home button does not.